A saved project that is loaded again gives the ECU diagnostic address back as a string, even though the parameter is declared as an int. The GUI and other code then see the wrong type. After save and load, the address should come back as the same int value.

In the deserializing constructor, m_DiagnosticAddress is restored with Convert.ToString using the en-US provider. The parameter is created with typeof(int), and an old comment even admits the mismatch. So a round trip changes the value's type from int to string, and anything that compares or casts it as an int breaks. The fix is to restore it with Convert.ToInt32, using the same provider, so the declared type and the loaded type agree again. Then the comment noting the mismatch can go. The conversion still sits inside the existing try/catch, so a stored value that cannot be parsed is handled the same way as before. A value written by older saves as a string of digits should still convert.

Other data model classes probably have the same kind of drift. The SlotId restore uses ToInt32 for a uint, and TerminationMode is neither written nor read. I'll fix those alongside this one. A round-trip test should save a Declaration structure with DiagnosticAddress set, for example to 0x7E0, load it through the binder path, and assert that every value keeps both its declared type and its value, along with its configurable flag.